Some assertions in the scene and object tests are hard to read and hard to diagnose when they fail. One hides a plain count behind an array's length. Another multiplies two matrix entries into a single value, so a failure does not say which entry is wrong. The tests should state what they expect directly.

The child-count check after Add and Remove builds an array of mesh.Reference and second.Reference only to take its Length. That is just 2, and it reads as though the references themselves matter. I'll write the literal 2, which matches the neighbouring checks that already use literals such as 2 and 0. The inverse check computes item.MatrixWorld * item.MatrixWorldInverse twice and asserts that the product of M44 and M11 is near 1. Compensating errors could pass that, for example if one entry were 2 and the other 0.5, and a failure would not show which entry is off. I'll compute the product once into a local and assert M11 and M44 separately with Near, each labelled "matrix world inverse".

A full identity comparison would be stricter, but checking the two diagonal entries keeps the test's intent without adding a helper. The sibling text and SVG extent test has the same duplicated-await pattern around GeometryMax. It gets the same treatment: store the result once, then assert X and Y from that.